The visitor web tests build their visitors by writing rows straight into the tenant database: a visitor row with a hand-picked stage, title and app id, and checked-out visitors made by naming the CheckOut stage. Those rows are made in a way the visitors app itself never makes them. The tests can therefore pass on data that the real save path would never produce, and they break whenever the stage or table layout shifts. Visitors should instead be registered the way users register them, through the app's forms, so the tests exercise the real check-in and check-out behaviour.

Right now `SeedVisitor` runs one SQL statement. It inserts an employee "Ann Lee", then a row in galmeliocrm_visitors whose stageid and installedappid come from a join of ellano_stages and ellano_installedapps on the app's unique id and a stage name. It also sets purposeofvisit 2 and title 1. A checked-out visitor is faked by passing "CheckOut" as the stage name. Only the two walk-in tests register through the Visitor form, and they use `FormClientAsync`, which refreshes both the VisitorManager and the FormManager. That test already shows that a verified walk-in saved through the form lands in CheckIn and gets a contact. The SQL rows skip all of that, so every test seeded with them starts from a state that no user could reach.

I want one way to make a visitor: save it through the Visitor form with savedynform. The host stays a SQL insert, because no route makes employees. The helper becomes async, takes the client, posts a verified walk-in "Bob Day" with the given mobile and code, purposeofvisit 2 and the app's id, asserts the save status is 0, and returns the id. The id comes back as a string in "result", so it has to be parsed. For a checked-out visitor I post to the VisitorFeedback form with the visitor's code and a rating. That is the same path the feedback test shows checking a visitor out. I don't pick a stage by name anymore.

Because seeding now needs the form route, every test's client has to refresh the FormManager too. So I fold `FormClientAsync` into `ClientAsync` with both managers. I also move `SaveForm` above the helper, since the helper uses it. The walk-in test can then reuse the helper instead of repeating the save. It switches from "Eve Ray" to "Bob Day" and reads the app id from `Form("Visitor")`. It still checks the CheckIn stage and the contact name.

There are edge cases. The form save is given the code explicitly, and the Getprevisitors test looks visitors up by that code. So that lookup pins down whether the form keeps a code it is handed; if it doesn't, that test fails loudly, which is what I want. The form save sets no title, so the Getprevisitors assertion on TitleName ("Mr") has to go. It keeps full name, host, "Official Meeting" and stage. The checked-out visitor depends on the feedback post taking effect. The helper doesn't assert that post, but the Getprevisitors test checks the "you have been already checked out" message, so it covers it. Each save also inserts a fresh employee, so HostName "AnnLee" stays unambiguous per visitor.

Other tests only change their call sites: agreement, been-here, mobile lookup, pass HTML, mobile check and image capture. The been-here test counts visitors after seeding, so any visitor rows that seeding through the form adds are already in its count. The theme tests elsewhere are moving the same way, onto the "Default" layout and details view that every tenant is seeded with rather than SQL-made rows. The class summary should now say visitors are registered through the Visitor form.

The tests should pin down several things. A form-registered walk-in is found by id with its host and app, sits in CheckIn, and has a contact. A visitor checked out through feedback is refused by Getprevisitors with the checked-out message. An unknown code gives 404. Every other visitor route behaves the same on visitors made the real way.